When an FTP download fails partway, for example because the server refuses the login or the connection drops, the method throws its "Fehler beim download der Datei …" error but leaves the local target file, the FTP response and the response stream open. The target file then stays locked, so callers cannot delete or retry it, and connections pile up. Every handle should be released whether the download succeeds or fails.

Right now the download method declares the FileStream for Target, the FtpWebResponse and the response stream as locals inside the try block. The FileStream is opened with FileMode.Create before the server is even contacted. If GetResponse throws, or the read loop fails, the catch wraps the error in an FtpException and rethrows it. Nothing in that path closes the three objects, and because they are scoped to the try, the catch has no way to close them. The file handle stays open until the garbage collector gets to it. I still need to check whether the success path closes them at the end of the read loop. If it does, the extra Close calls are harmless, because closing a stream or response twice does nothing.

I'll hoist the three variables above the try, initialised to null, and close them in a finally block with null checks. That covers partial initialisation. If the FileStream constructor throws, all three are still null. If GetResponse throws, only the writer needs closing. I considered nested using blocks, but they would split the single catch that builds the FtpException, and the method already assigns these objects step by step inside one try. The order in the finally is the download stream, then the file writer, then the response. A test should force a failure after the target file has been created, for example with bad credentials or an unreachable host. It should then assert that the exception is still an FtpException and that the target file can be opened or deleted right away.